When the pause menu is closed with the back key, the race resumes and isPaused clears, but multi-touch stays off. Pausing turns it off, and nothing turns it back on. Players then can't use two fingers at once, for example to steer and accelerate together, until something else happens to re-enable it. Closing the pause menu should always give multi-touch back.

Separately, when a pause button is released, moved off or cancelled, its background should return to its normal upright rotation. It should not be given an invalid rotation.

Close() in PauseGUI resets Time.timeScale to 1, clears isPaused, stores the current AudioListener.volume as "SFXVolume" and saves the prefs. It never touches Input.multiTouchEnabled. Going by the behaviour the test expects, opening the pause leaves multi-touch disabled. So whichever way the menu is dismissed, the game comes back single-touch. Close() is the common teardown step, and it is probably reached from every exit path, not just the back key, though I still need to check that. Putting Input.multiTouchEnabled = true there mirrors the pause path and fixes all routes at once, which is better than patching each button handler. Restoring it unconditionally assumes the race normally runs with multi-touch on. If some scene deliberately runs without it, saving the prior value when pausing and restoring it here would be the more careful option, and I should keep that in mind.

While in this file I also want to fix the button release handlers for Restart, Exit, Resume and Welrolin. On RELEASE, MOVE_OFF or CANCEL, each one sets its BotFundo child's rotation to new Quaternion(0, 0, 0, 0). That is the zero quaternion, not a valid rotation, and Unity may normalise it unpredictably or complain. The intent is clearly to undo the press rotation, so Quaternion.identity is the correct value. It changes nothing visually where things already happened to work, and it removes the undefined case.

The test should start a race, pause, and confirm multi-touch is off. Then it should send the back key and check that Pause() yields nothing, that PauseGUI.isPaused is false, and that Input.multiTouchEnabled is true again. The existing restart and exit test should keep passing unchanged. The rotation fix is harder to assert through the test harness, so I'll leave it covered by review.